A SQL-backed store that doesn't override DbHelper gets no data helper from the base class, so it has nothing to run queries with. Every SQL store should come with a usable helper by default, while stores that supply their own keep using theirs.

In SqlAbstractPersistence the private _dbHelper field is declared without an initializer, and the virtual DbHelper getter returns it. So a subclass that only overrides CacheKey and Minutes sees null for DbHelper. Only stores like SqlQuoteStore, which override the property and return their own helper, get a working one. The fix I want is to give the field a default by initializing it with a new SqlDataHelper. That keeps DbHelper virtual, so overriding subclasses are unaffected, and it avoids forcing every subclass to override or making the property abstract. One cost: each instance of a non-overriding store builds its own helper. I assume that is cheap enough, but SqlDataHelper's constructor still needs a look.

For the test, I'm adding SqlAgencyStore, a minimal subclass with cache key "sql-agencies" and 5 minutes and no DbHelper override, and asserting its DbHelper is non-null. I'm keeping the existing check that SqlQuoteStore's own helper is non-null, so the test name now covers both cases.